The game setup builds only a fraction of what players need. The construction browser has no buttons to pick a piece. Only the basic wall, removal and ownership-stake ghosts exist, so metal and stone walls, short walls, doorways, garage doorways, trusses, floors, ramps and roofs cannot be built. Only a wooden double door exists, and it has no client-side part. Workbench, campfire, fridge, drill and storage locker open no window when used. A campfire never burns out. Built pieces and world-item proxies have no renderer to show. The whole building and machine loop should work end to end in the set-up scene.

Right now the setup registers a handful of ghosts, including the wall, the removal item, the ownership stake and the ground-placed machines, plus one "WoodDoor" that has only `DoubleDoorServer`. The `ConstructionBrowserWindow` manager gets an empty panel, so nothing calls `SelectPrefab`. The machines get their server behaviour but nothing on the client that opens a window. That is why the client-side tests have had to build their own `WorkbenchWindow` and similar windows by hand. The setup side of the UI is gaining `MachineWindows`, which registers those windows under their class names, so the tests can fetch them from `UIReferenceTracker` instead.

For the browser, I'll add one button per `EConstructionPrefab` value as a child of the panel, wired to `SelectPrefab((int)piece)`. The foreach variable is captured per iteration in current C#, so each button selects its own piece.

The new pieces share one pattern: a passive attachment with its local point, its outgoing points and a ghost named after it. Rather than repeat the pair each time, I'll add a small `Passive<T>` helper that registers the attachment with `Attachments.Add(Piece(...))` and the ghost with `Prefabs.Add(Ghost<T>(...))`. The point layout follows the intended stacking. Walls and doorways sit on wall points and offer another wall point above. Trusses offer truss and floor points. Floors chain to adjacent floors on four sides. Ramps and roofs sit on trusses. Doorways offer a door or garage-door point, with the removal point in the lintel. Doors and garage doors are dynamic objects, so they get `ConstructionPrefabAirPlacement` ghosts. I'm adding ghosts only for Metal/Stone doors and for all three garage materials. The wood door ghost probably already exists elsewhere, and I still need to check that. Every piece built by `Piece` also needs a mesh child, a `DisableRenderForTime` of 1 second for the build puff, and `FakeNetworkInstantiate`, because each peer copies the piece locally.

For doors, I'll pull the door setup into `DoubleDoor(name)` and loop over wood, metal and stone. I'll add `GarageDoor(name)` for the rolling variant, with a mesh-collider leaf, a teleporter and wider bounds. Each door gets an `AudioSource`, a `BaseUsableDeviceClient` and its client component mirroring the server's transforms and rotations. The server component must not run on a client copy, so `ServerPartOnly` adds a `RemoveOnNetwork` that destroys it when on a client. Copying the values before that removal matters, because the client reads them afterwards.

For machines, a `Usable` helper adds `GenericDeviceUsableInterfaceClient` with a window name. The workbench gets `WorkbenchWindow`, the campfire and fire pit get `CampfireWindow`, and the fridge and drill get `GenericFuelMachineWindow`. The locker gets `VehicleWindow`, which is presumably the generic storage view. Only the campfire, not the fire pit, gets `DestroyWhenUnpowered`, since only it should burn down. The torch needs a `BaseUsableDeviceClient` too. The world-item proxy gets a disabled `MeshRenderer` child passed to `NetworkEntityManagerWorldItemProxy.Renderer`, so that component has something to toggle.

Tests should check several things. The browser panel should have one button per enum value. Each new ghost and attachment should be registered with its expected points. All door prefabs should end up on a client with only the client part. Using each machine should open the named window, which the tests now look up through the tracker. A campfire should remove itself once unpowered, while a fire pit does not.